The C# PSI interfaces are too thin for the context actions, generators and control-flow code that build on them. Code holding an element cannot ask for its container of a given type, whether it is still valid, or where it lies in the document. A file cannot map between tree and document offsets or locate the token or element at a position. Class member declarations also do not expose their modifiers. These capabilities are needed for code to work against the interfaces instead of casting to implementation classes.

Today ICSharpElement offers Accept, GetContainingFile and GetText, and ICSharpFile adds ProjectItem. IClassMemberDeclaration derives only from IElement. New consumers need more. GenerateTemplateManager checks function.IsValid() before it selects a body in the text control. The control-flow and context-action code probably needs containing-element lookups and document positions. So I am adding GetContainingElement(Type, bool returnThis), IsValid and GetDocumentRange to the element. I am also rebasing IClassMemberDeclaration on IModifiersOwnerDeclaration, so member declarations carry their modifiers without a cast. I still need to check that every implementing class already satisfies that base.

On the file side I am adding FindTokenAt, FindElementAt(TextRange) for the innermost holder, and a pair that maps between tree ranges and document ranges. The tree holds the whole document text, so the offsets are identical and the mapping only has to check the document. A file with no project file yields DocumentRange.InvalidRange, and a range from another document yields TextRange.InvalidRange. The implementation provides these explicitly, and FindElementAt wraps FindNodeAt and returns null when there is no node. Tests should pin down the invalid-range cases, the round trip for a project file, and the innermost element for a nested range.